When a firmware update command (code 0x0C) reaches a device that already runs the requested version, it fails. The bootloader step reports failure, an exception is thrown, and the command is never completed. A device that is already up to date should simply have the command marked done.

Inside the command loop, a parancs with Kod 0x0C calls BootLoader with Parameterek[0]. On success the code sets the command state to 2 through _repoParancs.ParancsAllapot, clears IsConnected and returns. Any other outcome throws "Szoftverfrissítés sikertelen!". BootLoader probably returns false when there is nothing to flash, so a device already on the target version looks the same as a real failure. The command then stays open and the session aborts.

I am adding a second check before the throw: if _idPacket.SzoftverVerzio equals Parameterek[0], I mark the command as state 2 and break instead of returning. The connection was not reset, so the normal exchange can still go on, and IsConnected should stay as it is. A genuine failure, where the version does not match, still throws. The version comparison assumes both values have the same type and format, which I still need to confirm. A test should cover three cases: matching version gives state 2 with no exception and the connection kept, a mismatch still throws, and a successful flash still ends the connection. I am also updating the comment above the branch to describe the new case.